Several job tests need one setting overridden for a single run: the server file folder, the firm code, the branch id and branch code. Today each test sets the BACKOFFICE_-prefixed environment variable itself, calls Job.Run, and clears the variable in a finally block. That boilerplate is repeated in more than one test file, nests the assertions inside try blocks, and makes it easy to leave a variable set or forget one of a pair. I want a single shared way to run a job with temporary setting overrides that always restores them, and I want these tests rewritten to use it.

Right now a test that needs a setting changed for one job run does it by hand. It calls System.Environment.SetEnvironmentVariable with a name like "BACKOFFICE_gcServerfilefolder", runs Job.Run inside a try, and sets the variable back to null in the finally. In the Mirolio payment import test this wraps one call that points the folder at "/proc/no-such-area" so the FTP step fails. In the AtomExportbankadd test the try block holds three runs and every assertion: the PV output lines, the "Please select only PV records" rejection, and the "locked for CASH BANK" period-lock case. Another test file does the same with both gcBranchid and gcBranchcode.

The problem is not a wrong result. It is that the "BACKOFFICE_" prefix and the set-then-clear step are copied at each call site. Each copy can drift: a misspelled prefix, a variable set but never cleared, or two variables where only one is cleared. Wrapping the assertions in try/finally also pushes the real test body one level deeper and hides what it checks.

I'll add a static helper next to Run in the Job class, RunWith, that takes an array of (Name, Value) tuples plus the usual params arguments. It sets "BACKOFFICE_" + name for each pair, calls Run, and in a finally sets every named variable back to null. Taking names without the prefix keeps the prefix in one place. Using tuples keeps the call sites to one line, and a params tail means the existing argument arrays pass through unchanged. I considered an IDisposable scope type used with `using`, since it would also fit the multi-run export test. But wrapping each run on its own is simpler and matches how Run is already used. For the export test I can keep one laSettings array and pass it to all three runs. Re-setting F1 on each call does no harm.

There is one behaviour to be clear about. The old code and the new helper both restore to null, not to whatever value was there before. If a developer's shell already sets one of these variables, it is cleared after the test. That matches current behaviour, so I'm not changing it here. The overrides also go through the process-wide environment, so tests that run in parallel inside the same process could see each other's values. That was already true and is still true, so it probably needs a later look at how xunit parallelises these test classes. In the export test, the settings now apply only while each Run call is in progress rather than across the whole block. That is fine, because the Job.Sql insert into LD_PERIOD_LOCKS between runs does not depend on gcFirmcode as far as this test shows.

Beyond the helper, the call sites need rewriting: the Mirolio import test, the AtomExportbankadd test, and the commodity outsource summary test in the other file, which passes both branch settings in one array. I'll also fix the stray whitespace-only line before the DormantMarking test while I'm in the file.

The tests themselves are the check. Their assertions stay exactly as they are: exit code 1 with "Error connecting Ftp Server. Tranaction rolling back." for the bad folder, the tab-separated PVAT line prefixes, and the branch filter keeping V1 and V3 but not V2. If those still pass, the override reached the job. A test that runs right after should still see the default settings, which shows the cleanup works.